The field holding the metro's Controller is called just `c` in StationMissedScript and in BombTerrorist. Reads like `c.v` are hard to follow and easy to misread. It should get a descriptive name in both scripts. Behaviour must stay exactly the same.

StationMissedScript caches the Controller component in Start as `c`. In Update it sets `stoppedInStation` when `mcScript.inStation` is true and `c.v` is zero. BombTerrorist does the same with `c`, taken from the "Metro" object. It checks `c.v < 50` after the grace period to decide whether to start `ExplodingProcess`. A single letter says nothing about what the field holds. Other fields sit next to it, such as `mcScript` and `metroCollider`, which makes it even less clear. So I'm renaming it to `controller` in both classes, since the name matches the type. I keep it private and do not expose it.

Each field is private, so the rename only affects its own class. I still need to look for any other reference to `c` in these two classes and change it too. The compiler will catch any I miss. No logic changes: the `== 0` and `< 50` checks stay exactly as they are. A test should confirm that `stoppedInStation` still becomes true when the train is in the station with speed zero. It should also confirm the bomb still goes off below 50 once `timeToAccelerate` reaches zero.